The harness's "scene <Name>" command still finds the game's scene loader by reflection and quietly falls back to a bare Unity scene load when it cannot find it. Now that the game's scene loader and the persistent objects exist for real, the command should load scenes exactly as the Debug scene's selector does, with the fade. A missing loader should be visible instead of hidden, because tests depend on realistic scene transitions.

Right now Runner.LoadScene looks up "SceneUtils" through Scenes.T, reads its static Instance property, and searches for a LoadScene method whose first parameter is a string and whose second is an enum. It then fills the enum with "fade" and pads the remaining parameters with Type.Missing. If either the instance or that method is absent, it falls back to SceneManager.LoadScene. That indirection was only there because the game type might not exist yet. Boot now builds the persistent objects directly, with SharedScene.CreatePersistentObjects creating SceneUtils among them, so the type and its singleton can be relied on. Keeping the fallback would let a broken boot pass unnoticed with a plain, unfaded load.

I'll call SceneUtils.Instance.LoadScene(scene, SceneUtils.SceneEffectType.fade) directly and drop the UnityEngine.SceneManagement using, which becomes unused. The "[scene] requested" output line stays the same. If Instance is null, this now throws a NullReferenceException instead of degrading. That is the intended behaviour, but I should make sure CreatePersistentObjects always runs before any "scene" command. Tests such as AvatarTests, which call h.Do("scene AvatarDressUp") and then wait for the controller, should confirm that the scene actually arrives through SceneUtils.